The cursor FOR-loop handler carries casts that do nothing: it casts a close statement to ISqlStatement and casts the result of a generic symbol lookup back to the type it already has. These obscure intent and add noise. Remove them across the converter without changing behavior.

In this handler, the rewrite result wraps Sql.CloseStatement(...) in an explicit (ISqlStatement) cast before passing it to Sf.Stat. The fetch replacer wraps FetchHandler.BuildFetch the same way, so the statement builders probably already return something Sf.Stat and TSql.Stat accept. AddVariableAssignments calls GetSymbol<ISqlCursorDeclareSymbol>(info.CursorName) and then adds "as ISqlCursorDeclareSymbol". The generic lookup already yields that type, so the "as" adds nothing. The nullable declaration still covers an unresolved cursor, and cursorSymbol?.Query still falls back as the comment says. Elsewhere the same pattern shows up as ((ISymbolResolver)ctx.SymbolResolver), typed nulls passed to overloads, and AnsiTypeSolver or ISymbolWithParent upcasts. These are worth clearing in the same sweep.

I drop each cast only where the overload or member resolves the same way without it. The Copy(startOptions, null, ...) and GetType(..., null, true) calls need a check that removing the typed null does not create ambiguity. No new tests are needed. The existing conversion tests for cursor FOR loops, fetch, and type solving should still pass and still produce the same output, including the CLOSE after the loop.